Margins and paddings set on layout items never show up in the generated CSS. The same is true of borders, corner radii, cell spacing and backgrounds. All of these style properties are stored and cloned, but none of them can produce CSS. We need margins and paddings, alongside the rest, to emit proper per-side CSS declarations so that exported pages look the way they were designed.

IndentBase derives from StyleProperty today. It holds Left, Right, Top and Bottom values and a keyed setter, but it has no way to render itself as CSS. There is already an abstract CssProperty with GetCss(CssDefaults). So I'll switch the base class to CssProperty and implement GetCss. I'm also adding shared helpers on CssProperty. AppendCss writes "name: value;" entries separated by spaces and skips empty values. GetCssLength returns "Npx", or null when a side is disabled or has no value.

Margin and padding differ only in the CSS property name. Rather than override GetCss in each subclass, I'll derive the name from GetType().Name in lower case. That relies on the subclasses being named exactly Margin and Padding, which I should probably check. I'll write the longhand properties -top, -right, -bottom and -left in that order instead of a shorthand, because any side may be unset. When Enable is false the result is an empty string. Border, BorderLine, BorderRadius, Spacing and Background get the same treatment. Tests should cover a disabled indent, a single set side, and the exact output order and spacing.